Adding a shop with a pasted access key can crash the app. If a key is wrapped in square brackets but the text inside is not valid Base64, or decodes to an empty string, setup throws instead of telling the user the data is wrong. Separately, when the shop's statistics cannot be fetched after setup, the user still gets the "access successful" message, which suggests everything worked. Bad keys should produce the usual "shop could not be reached" error, and a failed statistics call should produce an error message, not a success message.

In the key handling, a key that starts with "[" and ends with "]" has its inner text passed straight to Convert.FromBase64String. For anything that is not Base64 that call throws FormatException, and nothing here catches it. Even when decoding works, the check that follows calls apikey.Substring(0, 1), which throws when the decoded text is empty. For example, a key of just "[]" decodes to nothing and then fails there. Both failures should end at the existing error toast that says the shop could not be reached and then return.

I'll catch only FormatException around the decode and fall back to an empty byte array. Then I'll switch the underscore test to StartsWith("_"), which returns false for an empty string instead of throwing. That way every malformed bracketed key goes down the same path and shows the same toast. Checking the text by hand before decoding would mean copying Base64's rules, so I'd rather let the decoder decide. Non-bracketed keys are not affected.

After setup, IsActive and the figures are committed only when stats.Success == 1, but the toast that follows does not look at that result. An events shop gets the success toast, and the other branch after the else probably does the same for a normal shop. I'll check for a failed call first and show an error toast asking whether there is a data connection and whether the shop is reachable. That wording is probably the same as the message used elsewhere for several shops, which I should confirm. NotifyWidget still runs in every case, canClose is still set, and the existing comment should now say that the user is told when the call fails.

Tests should cover four keys: "[]", a bracketed key that is not Base64, bracketed Base64 that does not decode to text starting with "_", and a valid "_abc_7" form, which must still give key "abc" and shop id "7". For the statistics path, a result with Success other than 1 should show the error toast, and neither success toast should appear.